The startup test covers only the case where the TALTATIX.UDL file is missing. It does not check what happens when the udl is present but the empresa table has no row for this machine number. That warning should be pinned down too, so a regression in startup checks gets caught.

Today J1_SemUdlAvisaENaoConecta moves TALTATIX.UDL aside, runs startup and asserts the message "Arquivo taltatix.udl não encontrado.", then puts the file back in a Finally. There is a second startup guard: when no empresa row matches the machine number, Form1_Load should warn "Nenhum registro encontrado para Maquina NRO: 1 na tabela empresa". I want that warning asserted too. I'll put it in the same test, renamed to J1_SemUdlOuSemEmpresaAvisa, because both cases are about startup refusing to proceed.

Mocking the lookup would skip the real query, so I'll make the data mismatch instead. The test runs "update empresa set nromaquina = 2" while the form still looks for machine 1. Then it calls Form1_Load on Principal through Ui and Chamar, and checks UltimaMensagem().Trim against the exact text. Restoring nromaquina = 1 has to happen in a Finally, otherwise every later test would start from a broken empresa table.